The projectile movement code parks values in throwaway local variables that are used only once: the target point one unit above the target for the StraightTarget and AutoTarget starts, and a copy of the transform position in the AutoTarget update. These add noise without adding meaning. Inline them so the code reads more directly, with movement behaviour left exactly as it is.

For StraightTarget and AutoTarget, the initialisation stores `target.position + Vector3.up` in a local (`tempVector2`, `tempVector`) and uses it once to compute `_currentDirection`. In the update path, `pos` holds `m_Transform.position` only for the x-comparison against `target.position.x`. The next line already reads `m_Transform.position` directly, so the local is also inconsistent. I'm folding each expression into its single use site. The Vector3 arithmetic and the `.normalized` result stay the same, and so does the `>` comparison. Behaviour should not change.

The one subtlety is that `m_Transform.position` is read twice in the AutoTarget branch, the same number of times as before. Nothing runs between the two reads, so the value cannot differ. There is no extra transform property read per frame. Keeping the locals is the alternative, but since the `_newDirection` line already ignores `pos`, inlining is the consistent choice. I'm applying the same cleanup to the `curPos` local in the idle-position check elsewhere. A test only needs to confirm that initial direction, velocity and the AutoTarget steering choice match previous behaviour for positions left and right of the target.